FilterableField is constructed inconsistently across view models. Some pass expression/label/isMixed, others isMixable, isSearchable, isMandatory, alwaysActive or isVisible/isConstant. That makes filter setup hard to read and easy to get wrong. Unify how fields are declared so every view model describes its filters the same way, starting with the Currency filters.

Right now the currency view model builds two mixed-search fields, one on Code and one on Description, each matched with Contains against MixedFilterString. Both use the named arguments expression and label plus isMixed: true. Other view models spell the same idea differently: isMixable, isSearchable with isMandatory, alwaysActive, or isVisible with isConstant. The FilterableField constructor is settling on predicate and fieldDisplayName, with mixed search as the default and isAdvanced for fields that belong only to the advanced panel. With that, the isMixed flag has no place and both currency fields just drop it. I'm keeping the named-argument style here because it reads better than the positional form some files use.

The predicates and resource keys don't change, so the filtering behaviour should stay the same. Every caller of FilterableField that passes named arguments has to move to the new parameter names in the same step, or the build breaks. A test should check that both currency fields are still treated as mixed, and that searching a substring of either Code or Description returns the currency.